The welcome dialog no longer compiles after the name records were reshaped: the given-name part of a name and the normalization marker on a name input are now known by different parameter names. The dialog should build again and still record the person's name exactly as before.

The WelcomeDialogViewModel builds a PersonInput from what the user typed. It cleans GivenNames and Surname so that blank parts become null and the rest are trimmed, wraps them in NameParts, and then passes that into a NameInput tagged as "normalized". Both calls use named arguments, GivenNames: on NameParts and NormalizedStatus: on NameInput. Those names now point at parameters that, as far as I can tell, the records elsewhere have renamed to Given and Form. So the fix is only to the labels at these two call sites. The values, the Birth name type, the "U" default for sex and the true-or-null IsMe stay the same.

I am keeping the named arguments and not switching to positional ones. Naming keeps "normalized" clearly tied to its meaning and guards against later reordering. Other callers of NameParts and NameInput probably need the same rename, so I should search for them. A test should check that blank given names still end up as null, and that the form value comes out as "normalized".